The block that writes the statistics table into Writerfile1.aspx under lock(Application) cleans up its StreamWriter with a hand-written try/finally, a cast to IDisposable and a null check. It is verbose and easy to get wrong. The writer should be cleaned up in the idiomatic C# way, with the written output and locking left unchanged.

Right now FSdata is declared outside the lock. Inside the lock it is assigned a new StreamWriter (gb2312, overwrite mode), and then a try block writes the table HTML and calls Close. The finally block checks for null, casts to IDisposable and calls Dispose. That is exactly what a using statement generates, so the manual version adds noise and an outer variable nobody needs. If the constructor throws, the try is never entered, and a using block behaves the same way here.

I'll make a using block the direct body of lock(Application), declaring the writer inside it and dropping the outer brace pair, the try and the finally. I'll keep the explicit FSdata.Close() inside. Calling Dispose after Close does no harm, and removing it would be a separate choice. conn.Close() stays after the lock. A check should confirm that the file content and encoding are the same as before, and that the file handle is released when a write throws.